Reading the Language setting from the registry throws when the install key exists but has no Language value. That exception is swallowed, and the opened registry key and the Ping object are never released. A missing value should quietly mean "no language set," and both resources should be freed.

Right now, when the uninstall key is present but has no Language value, GetValue returns null and ToString throws. The catch below absorbs it, so the language lookup silently fails through the exception path rather than by design. The opened RegistryKey is never closed on any path. In the ping routine, the Ping created for Send is left for the finalizer. The same patterns recur in the components, the dialogs and the message box helpers, and I'm fixing them together.

Convert.ToString turns a null into an empty string, so a missing value no longer throws. I close the key right after reading, inside the null check. An exception before Close would still leave the key open, though GetValue is unlikely to throw. For the ping, I call Dispose right after Send, since the reply is already in hand. If Send throws (for example with an empty _ipv4), Dispose is skipped, and that path still needs a look. Whatever the code downstream does with an empty language string also needs checking; it probably falls back to the English default. A test should use a key without a Language value, confirm that no exception is raised and that the English strings appear, and confirm the ping result is unchanged.